When a random room join fails in the Photon-based sync battle, the wait for joining the room keeps running in the background. Nothing stops it, so it can linger past the failure and possibly fire the join callback later (including the master-client DestroyAll and the onCreate handler) at an unexpected moment, or stack up with the wait from a later retry. On a random join failure, that pending wait should be cancelled before the failure is passed on to the registered callback receivers.

Right now the random-join path builds a callback that, once in a room, has the master client call PhotonNetwork.DestroyAll and then invokes onCreate. It starts WaitForJoinRoom(callback) as a coroutine and throws away the handle. OnPhotonRandomJoinFailed only forwards the failure to each PhotonCallbackReceiver. Because the coroutine handle is never kept, nothing can stop that wait when Photon reports the failure. It probably goes on polling, and if the caller retries, a second wait starts next to the first. That could run the callback twice or at the wrong time.

My fix is to keep the Coroutine returned by StartCoroutine in a private field on this component. In OnPhotonRandomJoinFailed, if the field is not null, I call StopCoroutine on it and clear it. Only then do I forward the failure to the receivers, so any retry they start begins with no stale wait left over. I considered adding a failure flag that WaitForJoinRoom would check. Stopping by handle is more direct, and it leaves WaitForJoinRoom alone, which other join paths may share. Only the random-join start site needs the handle, since the fix is scoped to that failure callback. The field should probably also be cleared when the wait finishes normally, otherwise a late failure would stop an already-finished coroutine. That is harmless, but it still needs a look.

A test should check three things. A random join failure stops the pending wait, so neither onCreate nor DestroyAll runs afterward. The receivers are still notified of the failure. A retry after a failure produces exactly one callback invocation on success.